When an operator confirms an alarm from the alarm stack, the alarm records who confirmed it, but the operator activity log entry for that alarm does not name that operator. The audit trail should attribute the confirmation to the operator who performed it.

Today the alarm confirmation in the data service sets ConfirmedBy, ConfirmedByName and ConfirmedDate, and the stack test checks those fields. The activity logger probably takes the operator from the entity's ModificationInfo.UpdatedBy, and confirmation never sets it. As a result the log entry for the alarm is probably credited to operator 0 or to the last editor. I could have the logger read ConfirmedBy directly. It is simpler to set ModificationInfo.UpdatedBy to the confirming operator's ID inside the same update, falling back to 0 when no operator is logged in, so the logger needs no alarm-specific logic. The same gap exists for communication server assignments to organizations, which needs matching changes in the assign presenter and the repository's logging.

The test extends the existing confirmation scenario. After Olga presses the confirm toolbar item, it fetches the operator activity log entries whose ObjectID is the forced alarm and whose ObjectCode is RacsSystemObjectCodes.Alarm. It then takes the newest entry by ID and asserts that its OperatorID is Olga's ID. Picking the last entry matters because earlier entries, such as the one for the alarm being raised, may exist with a different operator.